The GameOver panel keeps its singleton in a static field named `go`. That name reads like a GameObject and hides what the field is. As part of a naming cleanup across the chat and game UI, the field should read plainly as the panel's single instance, with no change in behaviour.

Right now `GameOver` keeps a private static `go` field. `Show(gameInstance game)` checks it, instantiates the `GameOver` prefab from Resources under the first Canvas it finds when the field is empty, and then calls `show(game)` on it. The logic works, but `go` is ambiguous in Unity code, where it normally means a GameObject. I'm renaming it to `instance`, which describes its role as the lazily created singleton. I'm not exposing it as a public `Instance` property, because callers only need `Show` and the field is private.

The rename is purely local. The field is private, so nothing outside the class can reference it, and the lazy creation, the parent lookup and the reuse of an existing panel all behave exactly as before. The related chat views get the same kind of cleanup: `ClearSessionsField` becomes `ClearDialogs`/`ClearMessages`, the misleading `game` locals are renamed, and `GetCompanionsId` replaces the misspelled accessor. There is nothing new to test here beyond confirming that calling `Show` twice still reuses one panel.